The service form does not give its client a usable VDI geometry for the airtight JZ product (JZ-LL, "JZ-luftdicht"). Other products such as TVR, CS, AT, FK-EU and WG come through correctly. For JZ-LL/600x540 the client should get the casing as a box 600 wide, 255 deep and 540 high, just as it does for the other casings. Without this, anyone taking geometry from the service form cannot place or draw the airtight variant. It needs to work like the other product families.

In VDI_Part35, `Vars_JZ_ST_LL` reads the RAL colour from part 5 and the width and height from options 0 and 1 of part 1. It reads them through `pkg.NewOrdercode`. It builds `pkg` by wrapping the incoming ordercode in a fresh `Tools.OrderCode.OrdercodeAdapter`. The earlier routine in the same class does not do this. It casts the ordercode with `CType`, and its comment says the ordercode must already be an `OrdercodeAdapter`. For JZ-LL, the ordercode that arrives is probably already such an adapter. Wrapping it again probably leaves `NewOrdercode` not reaching the real parts, so RAL, `Breite` and `Hoehe` come out wrong or the call fails. The format lookup also passes `CStr(1)` to `GetPart`, while the RAL lookup and the sibling code pass the plain integer. The string overload probably resolves the part differently, so I need to check what it matches on.

I'll use the same cast as the sibling instead of adding another wrapper, and switch `GetPart(CStr(1))` to `GetPart(1)`. This way the LL path reads the ordercode exactly as the routine that already works does. The cast raises `InvalidCastException` if a caller hands in a plain ordercode. I still need to check the callers of `Vars_JZ_ST_LL` to confirm they always pass an adapter. The comment above the sibling cast names the variants that wrap, and it should say JZ-ST and HL instead of "steel", because LL will cast too. The `BVariante` halving of `Breite` and `Hoehe` keeps its thresholds, and I'm leaving it as it is.

A test on the service form should pin this down. It adds a "JZ-luftdicht" case alongside the existing products and expects `970;1;QUAD;GEHAEUSE;0;0;0;600;255;540;`. That is the casing 600 wide, 255 deep and 540 high for JZ-LL/600x540, and the test comment should say so.